The mobile pack loader's two methods, `SaveMobileFiles` and `LoadMobileData`, are hard to read. Their locals have names like `dictionary`, `array`, `array2`, `array3`, `stringBuilder2` and `xmltempProjectFromByteProject`, which say nothing about what they hold. Reviewers have to trace each one to learn that it is the unpacked file set, the file-browser filter, the chosen path, the loaded bytes or the project save path. I want these locals to have names that say what they mean. Behaviour must not change at all. This is part of a wider readability pass over the file-handling code.

`SaveMobileFiles` starts by passing the raw bytes to `FileManager.Instance.ReadMobilePack`, along with a delegate that builds an orange-tagged popup message. If the result is null it returns. Otherwise it walks the result with an explicit enumerator. In the project branch it sets `toggleFindedProj.isOn = true`. If the entry's value is non-empty, it turns that value into a temp project XML with `GetXMLTempProjectFromByteProject`. It then builds a path from the persistent path plus "PROJECT/", the order number and a slash, creating each directory if missing, and finally appends the order number and ".troj". The toggle ends up holding the result of `ProjectFileSave`. When the loop finishes, the collection is cleared. The names hide all of this: `dictionary` is really the set of files unpacked from the pack, and `stringBuilder2` is really the project file path being assembled.

`LoadMobileData` has the same problem. `array` is the extension filter list handed to `OpenSingleFile`. `array2` is not an array at all but the selected path string. `array3` is the bytes read from that path. When the path is empty, the display texts are cleared. Otherwise the path is copied character by character into a `StringBuilder` and the bytes are loaded. The wait popup is closed. If the bytes are non-empty, the four "found" toggles are reset, `SaveMobileFiles` is called, and the file name and create date are shown.

I'm choosing a pure rename over restructuring. The readability problem is purely in naming, and a rename can be checked by reading alone. The new names are `packFiles`, `tempProjectXml`, `projectPath`, `filters`, `filePath` and `fileBytes`. Calling the selected path `filePath` makes the per-character copy loop look redundant, and it probably is, since it just rebuilds the same string. Simplifying it would still be a separate change, so I'm leaving the loop and the explicit enumerator exactly as they are. The same goes for the `StringBuilder` used for directory creation; it only gets a better name.

The main risk is a name collision. The error delegate already declares its own `stringBuilder`, which is probably why the project-path builder was numbered. `projectPath` sidesteps that. I still need to check the other switch branches in `SaveMobileFiles`, between the project case and the final clear, for existing locals that might clash with `projectPath` or `tempProjectXml`. I also need to confirm that no field named `filePath` or `filters` would be shadowed in a confusing way. The compiler will flag same-scope clashes, but shadowing a field is legal and could quietly change which symbol is meant.

Nothing outside these two methods needs to change for this file. The wider pass is touching other file-handling code in the same spirit: `extean` becomes `fileExtension`, `testFileName` becomes `baseFileName`, the implant XML nodes get company and brand names, and `XmlDocumentEX.GetXMLEncoding` becomes `LoadXmlDocument`. This loader doesn't call the XML helpers directly, so it shouldn't need to follow that rename, but a full build will confirm it.

For testing, the build has to succeed, and the observable behaviour must match what it was before. Loading a valid pack should still write the project to PROJECT/<order>/<order>.troj under the persistent path and set the project toggle from the save result. Cancelling the file dialog should still clear the file name and create date texts. A pack that `ReadMobilePack` rejects should still trigger the popup through its callback and leave nothing written.